Several ribbon controls currently do nothing. The Zoom In and Zoom Out buttons have no effect, and the Full Audio buttons for playback and export do not switch between full and preview audio. The main form also does not seem to hear when the ribbon is collapsed or expanded. Clicking zoom should zoom the view just as the existing zoom commands do. Each Full Audio button should flip its own preview/full choice on the view model. Showing or hiding the ribbon should be reported so the form can keep track of whether the ribbon is minimised.

Right now the WpfRibbon code-behind forwards some clicks to the form through ButtonClicked with a RibbonEventEnum value: the date change, the search pane and the nudge press and release. Zoom In and Zoom Out have no handlers at all, so clicking them does nothing. The Full Audio toggles also have nothing behind them. There is an empty cmdHome_Click that does no work. RibbonVisibilityChanged raises RibbonExpanded when e.NewValue is True and RibbonCollapsed otherwise, but it has no Handles clause. Unless something attaches it elsewhere, it never runs, so the form never sets mRibbonMinimised from the ribbon.

For zoom, I'll keep the existing pattern. CmdZoomIn and CmdZoomOut raise ButtonClicked with ZoomIn and ZoomOut. frmMain then calls its own cmdZoomIn_Click and cmdZoomOut_Click, so the ribbon and the older controls share one code path. I considered calling into the view model directly, but the zoom logic lives in the form, and routing through the event matches how the nudge and date buttons already work. The Full Audio buttons are different because they are pure view-model state. Each handler flips mView.UsePreviewAudioPlayback or mView.UsePreviewAudioExport. A checked button means full audio, so the checked state is the inverse of the flag. I'll also widen the comment on the View setter, since the XAML now binds to the view's commands and flags as well. The PropertyChanged("View") raise is what lets those bindings follow a replaced view model.

For visibility, the simplest fix is to attach RibbonVisibilityChanged with Handles MainRibbon.IsVisibleChanged. That requires MainRibbon to be a named element so that it is generated as WithEvents. I still need to check that nothing already attaches it with AddHandler; otherwise every change would be reported twice. The empty cmdHome_Click can go, provided the XAML does not reference it by name.

The main edge case is the toggle's own IsChecked. If the XAML binds IsChecked two-way to the flag, a click would toggle twice: once in the binding and again in my handler. I need to confirm that binding is one-way or go through a converter. The button is meant to be disabled while the registry's preview audio permission locks the choice, so the handler should never run in that state, but I'll confirm that IsEnabled really is bound. On the form side, PlayPause should only execute when a log is open. SizeChanged should only resize the host while mRibbon.IsVisible, because a hidden ribbon cannot be measured.

Tests should check that each zoom button raises exactly one ZoomIn or ZoomOut event. Each Full Audio click should flip only its own flag and leave the other alone. Hiding and showing the ribbon should raise RibbonCollapsed and then RibbonExpanded exactly once each. Replacing View should keep the buttons bound to the new model.